The data layer's command helper is awkward. It takes the SQL text as an argument, but almost every caller passes an empty string and sets the text afterwards. They have to, because parameters must be attached to the command before the text that names them can be built. Only the schema-sync path passes real SQL.

The rules JSON mapping in the DbContext has the same kind of clutter: repeated serializer calls with explicit null option casts.

I want both cleaned up so there is one clear, consistent way to build a command and to map rules. Behaviour must stay exactly the same.

Right now `NewCommand(string sql)` gets the context's connection, opens it if it is not already open, creates a command and sets `CommandText` to the argument. Nearly all callers use it the same way: `GetAsync`, `GetPagedListAsync`, `DeleteByFilterAsync`, the table-info lookup, `AggregateAsync`, insert and `UpdateAsync`. Each calls `NewCommand("")` and then assigns `CommandText` itself. The reason is that `Parameter(command, value)` adds a parameter to the command and returns its name, and that name is then interpolated into the SQL. The command has to exist before its text can be written. So the argument is dead weight in every one of those places, and the empty string suggests it means something.

The only caller that passes real SQL is the schema step. It builds either a `CREATE TABLE` or a series of `ALTER TABLE ... ADD COLUMN` statements, and runs them only if the string is non-empty. I plan to make `NewCommand` take no arguments and just return an open connection's command. Every caller then sets `CommandText` the same way. The schema step returns early when the SQL is empty, and otherwise creates the command, sets the text and executes it. That keeps its behaviour: with nothing to add, no command is created, so `NewCommand` never runs and the connection is not opened there.

I could instead keep an optional `sql` parameter, or add an overload. But that keeps two styles alive for one real call site, and the empty-string pattern would probably creep back. A single parameterless helper matches how the parameterised queries actually have to be built. The small cost is that the schema path gains a line.

The DbContext mapping for `Rules` on `ApplyTable` and `ApplyField` has a similar problem. It repeats `JsonSerializer.Serialize(v, (JsonSerializerOptions)null)` and the matching `Deserialize` throughout the converter and the `ValueComparer`. The casts are probably there because those lambdas are expression trees, and a call that leaves an optional parameter unset cannot appear in one. Moving the calls into two private static helpers, `ToJson` and `ToRules`, fixes that. The expression trees then call plain one-argument methods, and the serializer defaults can be used normally inside the helpers. Passing null options and omitting them should give the same defaults, so the stored JSON should not change. That is worth confirming against existing rows. The comparer keeps its semantics: equality by serialized text, hash from the serialized text, and a snapshot by round-tripping.

Edge cases to keep in mind: the early `return` in the schema method is safe only if nothing follows the execute call in the method, and the method body ends right there. No caller of `NewCommand` should be left passing an argument, and the compiler will flag any that remain. Connection opening still happens inside the helper, so there is no change to when connections open for queries.

Tests should pin down behaviour rather than structure. They should cover four things. Creating a new table's schema should produce the table with an id primary key. Syncing again after adding a field should add only the missing column. Syncing when nothing is missing should run without error. Get, paged list, aggregate, insert, update and delete by filter should still bind their parameters correctly. For the mapping, a table or field with rules should save and reload with the same rule list, and editing the list in place should be detected as a change by the comparer.